When a block is inserted through the jig and the user is prompted for its scale, the scale typed or dragged is applied as-is. The unit conversion between the block's insertion units and the drawing's units is ignored. An inch block placed into a metre drawing with a scale of 2 comes out at 2 instead of about 0.0508. Prompted insertions should honour the unit conversion the way the rest of the insertion does.

In Update, the jig sets Entity.ScaleFactors to a Scale3d built from _scale alone whenever _scaleStep is on. With the scale step on, _scale restarts at 1.0 and follows the user's input. So the conversion factor the caller has already worked out (unitConversionFactor at the call site) never reaches the reference. Multiplying the existing scale factors by that factor after the jig finishes would be fragile, because Update overwrites them on every sample. The cleaner fix is to pass the factor into the constructor, keep it in a field, and multiply by it inside Update. Then the preview the user drags also matches the final size.

The only caller I know of needs the extra argument; I should search for any other constructions of MyBlockInsertJig. I don't yet know whether the non-prompted path already folds the conversion into sf. If it does, the reference keeps that value because Update leaves ScaleFactors alone when _scaleStep is off, so it shouldn't be applied twice; I need to confirm this. The test should insert an inch block into a metre drawing, type 2 at the scale prompt, and assert an X scale of 0.0508 within a tolerance.